The buff-state setting in this node's data fails to load when it is written as an enum name instead of a number, even though the data check accepts it. Loading should accept any value the check accepts, either a buff state name or its number, so valid data stops being rejected.

Right now the loader sets args_.buff_state with int.Parse on pb_data.BuffState.Value. The comment above it already notes the mismatch: CheckData validates the value as a BuffStateType name or number, but int.Parse handles only digits. So a value like a buff state name passes validation and then throws at load. I'll parse through System.Enum.Parse with typeof(BuffStateType) and cast the result to int. That handles both names and numeric strings, so it agrees with CheckData without a separate name lookup table.

One edge case remains. An empty Value still throws even when a variable name is set in BuffState.Name, just as int.Parse did. I'll keep the comment saying so and not change that behaviour here. Enum.Parse is case-sensitive by default, which CheckData probably also is, but that needs a look. A test should load one node with a name value and one with a numeric string and check that both give the same int.